Buttons and menu items bound to a DelegateCommand that has a can-execute predicate do not refresh their enabled state when the data the predicate reads changes. They only update when something happens to call CanExecute. Bound controls should re-evaluate automatically, the way WPF's built-in commands do.

Right now CanExecuteChanged is a plain field-like event. It is raised only from inside CanExecute, and only when the freshly computed result differs from canExecuteCache. WPF calls CanExecute in response to that event, so nothing outside ever starts the cycle. A control bound to the command keeps whatever state it first read until the cached value happens to flip during some other query.

The usual WPF answer is to forward subscribers to CommandManager.RequerySuggested. I will turn the event into one with explicit add and remove accessors and keep a private backing delegate, canExecuteChanged. That way the existing raise inside CanExecute still works, and the code there has to switch from the event name to the field. I only hook RequerySuggested when a canExecute predicate exists, since without one there is nothing to requery. Remove always unsubscribes, and that is harmless when no subscription was made. RequerySuggested holds handlers weakly, so this probably needs no extra lifetime handling.

A test should check two things. When the predicate's state flips and CommandManager.InvalidateRequerySuggested is called, the subscribed handler fires. A command built without a predicate should not pick up RequerySuggested at all.